There is no test showing what happens when a listed online user has a badge field that is null. Such users should still come through with their name and player index intact and with no badge set, so the lobby never shows a phantom badge. This needs pinning down by a test.

NGUtil.UserSessionInfo2NetGameUserInfo turns a session entry into a NetGameUserInfo. It takes the requested key list, here NGKeys.userName plus a key built from NGKeys.badgePrefix, matches each key to the same position in the fields array, and also takes the index from the session user. A user who has not earned the badge probably comes back with a null in that slot. I want a test that makes sure a null there leaves badge null instead of giving an empty or made-up badge, and that the name and index are still filled in.

The test builds a UserSessionInfo for "u2" with idx 1 and the fields "Rival" and null, and passes "u1" as the local user so the entry is someone else's. It then checks that the name is "Rival", that mpIdx is 1 and that badge is null. Only a test is needed. If the conversion turns out to mishandle null, that is a separate fix I will still need to look at.